Dropping a facility into the improve (強化) window's make list does not work reliably. The list cells are not drawn where a release is checked, and a cell's ready state follows the main game's selection instead of this window's. As a result, taps land on the wrong thing. Tapping a held facility twice and then releasing it should move it into the window and take it out of the held count. An unheld facility should do nothing. A second facility should merge into the first (the base) and pass on its experience, so the base can level up.

Today DrawMakeInfo draws the list at the same top in every mode. In enforce mode, though, the release is judged at y - typeMakeOffY_ - 48, so the cells the player sees are not the cells the release hits. The check that decides whether a cell still registers a touch compares against GameForm.readyValue_. In the improve window the ready state belongs to the window's own readyValue_, so a cell made ready there keeps its touch area and swallows the third tap. Enforce mode also filters the list down to held facilities.

I shift top by 48 + typeMakeOffY_ - g.GetOriginY() when enforce is set, and compare against the window's readyValue_ in that mode. I drop the held-only filter, so discovered but unheld facilities show up. That means the drop side has to refuse a facility with haveChipAll_ of zero, which I still need to confirm in the drop code. expMoveValList_ grows from 10 to 40, probably because merging records more experience-move entries than ten slots hold. Opening the improve menu now calls ResetScrollPos, so the list does not start at a stale scroll offset that would move the cells.

The test opens a new park and gives the player one each of facility 8 and facility 12. It sets facility 8's exp 10 short of level 1 and opens the window through the two touch areas. It taps the last 0x140000|kind area three times and lets 60 frames pass. It then checks that makeUseObject_ holds one entry, that the held count falls to zero, and that the "強化する物を" prompt is gone. Dropping facility 16, which is not held, must leave the size at 1. Dropping facility 12 must empty its count, keep 8 as the base, and bring the chip to level 1 with exp of at least 100.